The serializer code for the friend, gift and related messages does not build. It uses a wire-type name that the ProtoBuf library does not have. It also names enum members of FriendApplyState and GiveGiftType that do not match the names used by the other serializers for the same enums, and these names do not agree from one file to the next.

The serializers need to compile against the real enum and library names. Each enum value must keep the same wire number it has now, so data written by existing clients and servers still reads back as the same value.

This file hand-writes ProtoBuf serialization for several message types. Each integer or boolean field is written with a field header that uses WireType.Varint, followed by WriteInt32 or WriteBoolean. Enums are not cast. Every member maps to an explicit wire number. For FriendApplyState, None is 0 and the other three members are 1, 2 and 3. For GiveGiftType, the two members are 1 and 2. Any other value goes to the default branch and throws. The readers use the same table in reverse and call ThrowEnumException for an unknown number.

The build fails on names, not on logic. The other serializers call ProtoBuf.WireType.Variant, and Variant is the library's spelling of that wire type. Varint does not resolve, so every Varint header in this file has to become Variant. The enum members have the same problem. This file uses ApplyYou, ApplyMe, alreadyOk, GiveGiftType_Huisuliwu and GiveGiftType_Songliwu. Other files use Agree/Refuse/Process, Rmb/Ticket and sendToOther/receiveFromOther for the same slots. At most one of these sets can match the real declarations. I am aligning everything on SelfApply, OtherApply and IsFriend for FriendApplyState, and on Give and GetBackGive for GiveGiftType. Before I commit to that, I still need to check those names against the enum declarations.

I want to keep the explicit switch tables and only rename the members, keeping each member on the same wire number. One tempting shortcut is to cast the enum to int and write that value. That would tie the wire format to the underlying values, and it would stop out-of-range values like (FriendApplyState)7 from throwing. Renaming keeps the wire format exactly as it is. Whatever sat in slot 1 stays 1, slot 2 stays 2, and slot 3 stays 3. I will pair them by wire number: ApplyYou becomes SelfApply, ApplyMe becomes OtherApply, alreadyOk becomes IsFriend, and GiveGiftType_Huisuliwu and GiveGiftType_Songliwu become Give and GetBackGive in that order. The other serializers use the same pairing by number, so each writer/reader pair stays symmetric.

The edge cases stay as they are. The None case in the FriendApplyState writer still cannot be reached, because the guard above it skips None. A GiveGiftType state of 0 is still not written, and createTime is still written every time. Values outside the table still throw on write and on read. The comment that names the two GiveGiftType members also has to change, so it does not describe members that no longer exist.

This file cannot be fixed alone. The other serializers hold their own writer and reader tables for the same enums, and those use their own mismatched names. One of them also has PlayerBattleState, which needs the same treatment: eState_Idle, eState_Matching and eState_Battle become Game_State, Offline_State and Leave_State, staying on 1, 2 and 3. As an existing comment warns, if any writer or reader is left with a different member name, that member throws on write and on read. So every table for a given enum has to change together.

Tests should pin down the behavior that must not move. A PlayerBattleAsyncData with Leave_State should round-trip and come back as Leave_State. A value cast from an out-of-range int, such as (PlayerBattleState)9, should make Serialize throw ProtoException. A reader should skip unknown fields it does not recognize, including a String field and a Variant field, and still read the known fields. It is also worth round-tripping a nested scene structure with derived state types, and a dictionary of struct values, to confirm the Variant headers decode correctly.